YapKodStokClass in the NetOpenX50 namespace is sealed off in a single declaration, so extra members or helpers for the stock structure-code COM wrapper cannot be kept in a separate source file. The class should accept additional code kept apart from the interop declarations, without changing its COM surface.

Today YapKodStokClass is a plain public class carrying COM attributes: a Guid, TypeLibType, and ClassInterfaceType.None. It implements IYapKodStok and YapKodStok, and its members are InternalCall extern methods with DispIds such as 212. Because the declaration is not partial, anything added to the type has to go into this interop file. That mixes hand-written code with the generated-looking interop layout and makes it fragile to maintain.

Marking the class partial is the least invasive option. The attributes, base list and members all stay where they are, so the COM identity and dispatch IDs do not change. I prefer this to a subclass or wrapper, because those would need their own COM registration. They would also not be the same runtime type. Any companion partial declaration has to live in the same namespace and assembly. It should not repeat conflicting attributes or a conflicting base list. I still need to check the companion files that change alongside this one. A build that compiles both partial halves, plus a check that the Guid and DispIds are unchanged, is the test that matters.